The main window's menu item fields are named for the wrong commands. The field behind the "撤销" (Undo) caption is called selectAll, the "粘贴" (Paste) item is called delete, the "删除" (Delete) item is called redo, Cut is called jia, and there are typos such as Optmize, moveForword and sendToback. The enable/disable code that runs on idle is very hard to check, and one comment even calls the Paste item "the delete menu item". Please give every menu item a name that matches its caption and fix the misspellings. Nothing should change in what the user sees or in which items are enabled.

The idle-time state update enables and disables each toolbar button together with the matching menu item. It does so per document kind: the screen designer, the logic diagram editor (kind 2) and kind 3. Today it pairs the Undo, Redo and SelectAll buttons with selectAllToolStripMenuItem, copyToolStripMenuItem and undoToolStripMenuItem. It ties Paste to deleteToolStripMenuItem, and it drives Cut, Copy and Delete through jiaToolStripMenuItem, pasteToolStripMenuItem and redoToolStripMenuItem. When I check these against the captions in the construction code, every pairing is correct in behaviour. Only the names are scrambled. The construction code even carries a note saying the edit items' names differ from their commands. So this is a readability fault, not a functional one. It makes any future edit to this state machine error-prone, because a reader who trusts the names sees Paste toggling a delete item.

The root cause is that the field names and captions drifted apart, and the field names were never brought back into line. Rather than relabelling captions or moving handlers between fields, I want to rename the fields so each name states its command. The edit items become UndoMenuItem, RedoMenuItem, CutMenuItem, CopyMenuItem, PasteMenuItem, DeleteMenuItem and SelectAllMenuItem. I also fix the misspellings: leftsToolStripMenuItem1 becomes leftToolStripMenuItem, OptmizeToolStripMenuItem becomes OptimizeToolStripMenuItem, and moveForword and sendToback become moveForward and sendBackward. Changing captions is not an option. PerformAction chooses the command from the sender's Text, so the captions have to stay exactly as they are. Renaming only the fields leaves runtime behaviour alone.

The subtle part is keeping each logical pairing intact while the names change. The rule is to map by the caption each old field actually carries, not by its old name. In the kind 2 and kind 3 blocks, the old undoToolStripMenuItem, which carries the Select All caption, becomes SelectAllMenuItem. The old redoToolStripMenuItem, which carries Delete, becomes DeleteMenuItem, and the old deleteToolStripMenuItem becomes PasteMenuItem. Those two blocks do not touch the Undo and Redo menu items today, and they must not start to. The paste comment should say "the Paste menu item" so it matches the code again.

The rename cannot stay in this file. The field declarations change. So do the construction calls that create the items and attach them to the File and Edit menus, and the Click handler methods, which get matching names such as UndoMenuItem_Click and PasteMenuItem_Click. The note about names differing from commands can shrink to a plain remark that PerformAction picks the command by Text. The File items and the align and format parents are renamed as well, for consistency. The align and z-order handlers and any other reference elsewhere in the project probably need the same treatment. I still need to search the whole project for every old identifier, because one stale reference would break the build.

On edge cases, the enabled state for each combination of flags must come out exactly as before. That covers the screen designer with and without a control on the form, the bPaste flag on and off, the multi-selection flag on and off, and kinds 2 and 3. The Build, Optimize, Run and Stop items must keep their current enabled values in each branch. The only difference there is the corrected Optimize spelling.

A test should pin down that each menu item's Text and its Enabled value, read after the state update for each document kind and flag combination, match what they were before the rename. It should also check that clicking each edit item passes the expected caption to PerformAction. A compile of the whole project is the first gate, since it catches any missed reference.